The DÖR override statement ("Nyilatkozat a DÖR rendelkezések felülbírálásáról") comes out with the patient's part blank. It should name the patient (name and TAJ number) and the signing doctor with stamp number. This must hold whichever way the statement is opened: from the master card's eProfile break-glass box, which asks for the statement, or written from an exam sheet's "Új irat" template list. A statement that does not say whose records were opened is of no use as a record of the override.

Today LaunchRTFDoc builds an RTFDocument from the template and loads it. If an Orvos is given, it sets only the doctor's fields, and it uses ORVOS_NEV and PECSETSZAM. All other fields are left to the caller, so nothing fills the patient's name or TAJ. The existing test only reaches the statement through the main menu's TDBtn2 and checks only the title and the doctor line, so the gap went unnoticed. Those field names are probably not the ones the statement template declares. The template seems to use ORV_NEVE and ORV_BELYEG, so I rename them to match.

For the patient part I do not want each caller to fill fields itself. CollectFormData already knows how to turn a root ID into values for a list of text fields. So inside LaunchRTFDoc, when root > 0, I populate the document's text fields from CollectFormData for that root and parent. The doctor fields are set afterwards, so they win. A root of zero or less means no patient, and that case skips the lookup rather than querying for nothing. I still need to check whether callers that already set patient fields by hand become redundant, and that CollectFormData tolerates a Nothing form and a zero ID in the positions I pass.

The test should open the statement both ways for a registered patient "Minta Mária" with TAJ "111 111 110". One path ticks BREAKGL on the master card's EPROFIL panel and answers "DÖR nyilatkozat". The other saves an exam sheet, then picks rtf_dornyil in the template tree under _UJIRAT. The test then asserts that exactly two RTFDocument windows are open and that each contains the title, the patient name, the TAJ and the doctor line.